Reading and clearing the sounds that AudioSources have played is done in two places right now: once inside the Program state report and again in the test helper Play. The copies can drift apart. I want one shared routine for "sounds played since the last call" that both the report and the tests use.

Today the Program report finds every AudioSource, flattens each one's played list into clip names, and clears those lists. It only appends a sounds line when the list is not empty. Play.Sounds in the test helpers does the same thing through All<AudioSource>(). Both versions call FindObjectsOfType twice, once to read and once to clear. An AudioSource that appears between the two calls would probably be cleared without its sounds ever being read. The duplication is the real problem, because the report and the tests could end up disagreeing about what counts as "since the last call".

I'll move the routine into Program as a public static Sounds() that returns a string array. It will find the sources once and reuse that same array for reading and for clearing. The report then calls it and checks Length instead of Count. Play.Sounds goes away, so the JobTests call sites switch to Program.Sounds(). Those tests should still pin down that a call returns exactly the clips played since the previous call, such as { "swap" } followed by { "wall" }, and that the drain call before them resets the lists.